The timeline rows in the designer (light, output, variable, audio and media tracks) no longer draw most effects. Their switches still test the old command names, while the command catalogue and CommandModel now use the names the core executes: SetValues, Fade, PlayLightPattern, SetValue, On, Off, Pulse, PulseOutputRepeating, SimpleAudioOpenChannel, SetRelativeOutputProp, PlayMedia, ShowImage, PlayScene and so on. Commands built from the catalogue fall through, leaving bars blank or showing the wrong labels. The timeline should again show each command's colour, fade, pattern, value steps, volume line and media or scene label.

The timeline control builds each track by walking the ordered commands and switching on command.CommandInfo.CommandType. The light track paints a solid bar from GetResultingColor for LightOn, a LinearGradientBrush sized from DurationAttribute for LightOff, and a pattern colour for LightEffect. The output track writes "1"/"0" or a value for OutputValue, OutputOn, OutputOff, OutputTimedClosed and OutputPulse. The variable track labels VariableSet with ParamAttribute. The audio track draws grid lines for AudioOn/AudioOff and detects a volume fade through AudioFadePercentage. The media track keys on ShowMedia, EmbedMedia and HueSceneRecall. None of these match what CommandModel now parses. Its constructor sets light attributes for SetValues, light attributes plus duration for Fade, pattern, loop and light value for PlayLightPattern, and Proportion plus duration for SetRelativeOutputProp. So real commands skip every case.

The cause is vocabulary drift, not a logic error. I could keep the old names as enum aliases or translate them somewhere, but the catalogue is explicitly organised around the commands the core's receivers execute. A second vocabulary would only hide the next mismatch. So I map each case onto its new name and keep the drawing code unchanged. SetValues replaces LightOn, Fade replaces LightOff, and PlayLightPattern replaces LightEffect. On the output track, SetValue, On, Off, Pulse and PulseOutputRepeating replace the old output names. On the audio track, SimpleAudioOpenChannel and SimpleAudioCloseChannel replace AudioOn/AudioOff, and the fade test uses SetRelativeOutputProp. On the media track, PlayMedia and ShowImage replace ShowMedia and EmbedMedia, and PlayScene replaces HueSceneRecall.

The variable track needs more than a rename. Variables are now set with SetValue, and CommandModel stores that value in its value attribute, not a text param. The comment on StartOperation even says the repeat count shares _valueAttribute with SetValue. Keeping ParamAttribute would print an empty or stale label, so the label comes from ValueAttribute.ToString(). SetValue now appears on both the output and variable tracks. That should be fine because each track probably only receives its own resource's commands, but I'll confirm how commands are routed to tracks.

Some edge cases need care. Pulse is the timed single pulse: it draws "1" at the trigger time and "0" at TriggerTimeSeconds + DurationAttribute. PulseOutputRepeating keeps the repeating rendering bounded by the next command or fullWidth. On the output track, SetValue still highlights only when ValueAttribute > 0. The volume-fade path still needs PercentageAttributeApplicable and a finite, positive DurationAttribute before drawing a timed fade from CommandPointInTime. In the same block, a comparison against CommandType.AudioOff is outside the cases I'm touching, and it still needs a look. The open-channel grid line reads PercentageAttribute, while CommandModel's SimpleAudioOpenChannel case calls SetVolumeAttribute. I'll check that the percentage is actually populated for it.

Beyond this file, the enum, CommandInfoHelper and CommandModel are moving to the same names, including UsesCompletionTime, which now lists Fade and SetRelativeOutputProp. Any other switch on the old names has to follow, so I'll search the project for leftover references once this compiles.

Tests should pin down a few cases. A SetValues command followed by a Fade should give a solid fill and then a gradient whose stop reflects the duration-to-width ratio. A Pulse should produce "1" at the trigger and "0" at trigger plus duration. A variable SetValue should show its numeric value. An open channel should produce a grid line at its percentage, and a close channel one at zero. A PlayScene command should show the matching Hue scene name, and a PlayMedia or ShowImage command should show its media file.